The IMAP response parser misbehaves when a server sends values longer than expected. An over-long atom or quoted token, a header parameter value, or a quoted string is copied into its fixed-size work buffer without limit and runs past the end. Text that contains no line feed makes the line-skipping helper return a garbage pointer. A single unusual response can therefore corrupt memory or crash the host process. Over-long values should be cut at the buffer's capacity and still be null-terminated, and text without a line feed should count as one final line.

Today several copy routines in this parser decide when to stop only by what they read from the source. ParseAtomToken copies up to the next space with strncpy, and when there is no space it falls back to a do/while that runs until it has copied the terminating zero. ParseQuotedToken has the same two paths. CopyUntilSemicolon stops only at zero, semicolon or CR. The unquoted loop in FindParamValue and CopyUntilChar stop only at CR or zero, and ReadQuotedString stops only at a closing quote. None of them checks how much it has already written, so a long server value overruns the destination.

The fix is to cap each copy at the capacity of its destination. The limits I am using are 1023 for atom tokens, 5119 for quoted tokens, 255 for CopyUntilSemicolon and ReadQuotedString, and 259 in FindParamValue. The buffers are probably 1024, 5120, 256 and 260 bytes, but I still need to check the allocations before I rely on that. For the strncpy paths I clamp tokenLen before copying, so the existing terminator write lands inside the buffer. For the do/while paths I add a written-count check to the loop condition and then always write a zero at the last byte. When the loop ends early, that zero terminates the truncated token. When the loop ends normally, it has already copied the source's own zero and the extra write does no harm. I considered allocating to fit the input instead, but these helpers hand back fixed buffers that the rest of the code expects, so truncating is the smaller and more predictable change.

CopyUntilChar is a general helper, so I do not want it to assume one buffer size. I am adding a destSize parameter and copying only while the written count is below destSize − 1, which leaves room for the terminator. FindParamValue passes 260, matching the 259 cap on its own loop. Every other caller of CopyUntilChar now has to pass its real buffer size, so I need to find them all across the project.

SkipLine has a separate problem. When FindChar finds no line feed it probably returns null, and the current code then reads through null + 1 as the next line. The same happens after a tab continuation line with no further line feed. In both cases I now return the position of the terminating zero, so the caller sees an empty remainder rather than a wild pointer. This assumes FindChar with 0 returns the terminator's address, which I should confirm.

Edge cases to keep in mind. A value exactly at the limit should still copy whole. Truncation changes what StripToAtomChars and StripToQuotedChars receive, but they still get a terminated string. ReadQuotedString's check sits inside the loop alongside the quote test, so a long unterminated quoted string simply stops at the limit.

Tests should feed the parser an atom longer than 1023 bytes, a quoted token longer than 5119 bytes, a parameter value longer than 260 bytes, and both with and without a semicolon. Each should come back truncated to the cap and null-terminated, with nothing beyond the buffer touched. There should also be a SkipLine test on text with no line feed, and one where a tab continuation line has no line feed.